The password-change call for cloud accounts checks access with `CloudUsageType.User` and hashes passwords through `MD5Helper`. The other cloud account calls (login, account info) are moving to one shared account-business access category and to `StringHelper.GenerateMD5`. This call should do the same, so that access gating and hashing stay the same for every cloud account operation.

Today the password-change method returns its default result early unless `CloudBusinessModule.IsCanAccess(CloudUsageType.User)` passes. It then sends the old and new passwords hashed with `MD5Helper.GenerateMD5`, alongside clientId, accessToken and openId. The sibling methods in the same namespace are switching from their own categories (AccountLogin, ACCOUNT_INFO, Logined) to `CloudUsageType.CloudAccountBusiness` and to `StringHelper.GenerateMD5`. If this method keeps `User`, it could be allowed or refused on different terms than login, which makes no sense for an account operation. I'm moving it to the shared category rather than keeping a special one.

For hashing, I'm calling `StringHelper.GenerateMD5` on both fields. I should check that it produces the same digest format (casing, encoding) as the old helper; otherwise the server will reject the old password. A test should check that both helpers give the same output for a known input. It should also check that the method returns early when `CloudAccountBusiness` access is denied. I'll also probably need to search for any other leftover uses of `CloudUsageType.User`.